The generated procedure wrappers in the Horizons Manufacturing Suite dictionary call their scripts with inconsistent invoke options: All, Default, Original or Nothing, depending on the wrapper. Every wrapper should invoke its procedure the same way, so callers get predictable behaviour whichever procedure they call.

This wrapper builds a one-element argument array and passes the IvItemMstr table through Table.ToArgument, so the script works on the caller's table buffer. It then calls WrappedScript.Invoke with InvokeOptions.All. Sibling wrappers use Default, Original or Nothing instead. One comment says Default fires the registered Before and After handlers around the original. Which option a caller gets therefore depends only on how each wrapper happened to be written. The cause is that no single convention is applied, not anything about the individual procedures. So I am switching every wrapper to InvokeOptions.None. Tuning each one separately would keep the drift alive.

Argument building stays as it is, and the table keeps going by reference. Each file also gains a using for the DynamicsDictionary namespace. I still need to check that this brings in no type names that clash with HorizonsManufacturingSuiteDictionary types such as the table classes. The DP_CreateTrxHistHdr and DP_CreateTrxHistLine wrappers also drop the redundant `this.` on root. A test should confirm each wrapper invokes with None, and that Before and After handler behaviour matches what callers now expect.